When an insurer opens 産前産後 data entry for a year that has no rows yet for that insurer in 繰入金額S, 様式2S or 様式7S, entry does not work. Opening the form should create the empty row first so the user can fill it in and register it, the same as in 未menu1.

When 処理2 (input) is selected and pm.gLock is 0, the handler opens kou, sets the year, prefecture and insurer numbers, and goes into the form. Nothing here makes sure a row exists for that insurer and year in the chosen table. So for a fresh year such as 2025, where the rows were never made, the form probably shows no data and 登録 has nothing to update. 未menu1 already handles this by calling ClsMaem.MIS前 beforehand, and I'll do the same. I pick the table from p番号, with 1 for 繰入金額S, 2 for 様式2S and 3 for 様式7S, and pass gﾈﾝﾄﾞ, the prefecture and insurer numbers, 0, and the StHcd市 to EdHcd市 range. I should check that MIS前 leaves existing rows alone, so reopening a year keeps its data.

For the test, I delete the 2025 rows from 繰入金額S and 様式2S. Then I start for 2025, open 様繰入, and check that S011 shows 0. I register 10 and 20 and confirm that s031 holds 10. Then I do the same for 様02 with s011. The login helper needs an optional year parameter for this.